The diaper-change REST client no longer compiles against the current shared REST/base API. Today's changes and changes since a given date can't be fetched until it builds again, with the same requests and result parsing as before.

Both fetches in this client, the gettodayschanges call and the getdiaperchanges call, go through SendAsync. They pass the trailing arguments by name: body, addClientSecret and tryGetResultFunc. The other fixes in this round point to a shared layer that moved. Notification types were renamed, ItemPlacement.Single became FirstAndLast, and Insights now needs qualifying. So the SendAsync parameter names have probably changed too, and those named arguments no longer bind.

I'll pass the values by position: null body, true for the client secret, then the TryGet delegate. Guessing the new names would tie the calls to them again. Positional binding only holds if the order is still body, client-secret flag, result function, so I need to check the signature and make sure the null body can't pick a different overload. The product service uses the same call pattern and needs the same fix. A test should confirm that both calls still send the same URLs with the client secret and parse results the same way.